In the silting level of the first minigame, a stroke that is still being drawn keeps its particle effect playing after the timer runs health down to game over. The controller is disabled, but the stroke stays visible on the finished screen. Game over should end any stroke still in progress.

In G1AssoreamentoController, once the timer runs out, health drops by a tenth every half second. At zero it shows the "Fim de jogo" title and the controller disables itself. The painter held in _painter is never told to stop. So if the mouse is down and moving at that moment, painter.particle goes on playing with nothing left to end it. The mouse-up that would normally end the stroke probably goes unhandled because the controller is disabled. That is why the stroke has to be stopped as part of the game-over path itself, rather than waiting for input that will never be processed.

The fix goes where health reaches zero. There the painter ends its current stroke and stops the particle. If no stroke is active, stopping should do nothing harmful. The existing timer test should be extended. After health falls to 0.8, it presses and drags the mouse and asserts the particle is playing. Then it waits for the game-over title and asserts the controller is disabled and the particle is no longer playing.